In the export repository dialog, a path typed straight into the maintenance or notification location box is not the one that gets used for saving. The export should go to whatever path the user has typed, so the file lands where they expect it.

Right now the TextChanged handlers for txtMaintenanceLocation and txtNotificationLocation only toggle ButtonOkEnabled based on whether the box is empty. The values the save logic reads are probably the fields m_txtMaintenanceLocation and m_txtNotifactionLocation. Those are likely set somewhere else, perhaps by a browse dialog, and typing in the box never updates them. So a hand-edited path is ignored, and the save uses a stale or empty value. The fix is to copy the box's Text into the matching field in each TextChanged handler, before the enable check. Because this runs on every change, typed text and text set from code both get captured.

I keep the odd spelling m_txtNotifactionLocation, since other code probably refers to it. I should still check where the fields are read and whether the browse path sets the text box too. Clearing a box now also clears its field, and OK is disabled only when the most recently edited box is empty. A test should type a path into each box and confirm the export uses exactly that path.